The desktop shell has no way to serve its bundled skin pages. Web resource requests go unanswered, and the login and IM callbacks have no shared object that every page can reach. The app should show the login page, then switch to the home page once login succeeds. It should also react to incoming messages, with each page talking to the same callback instances.

Right now the static host-object holder only carries MainView, ImageView and the window dictionary. The WebResourceRequested handler in the web view form is empty, so page URLs under the skin domain resolve to nothing. Login and IM notifications need one instance each. The main window subscribes to their Success, ReceiveMsg, ClickMsg and ClearMsg events, and every web view registers them as api_login and api_im. A per-form instance would leave the main window listening to an object no page ever calls. That is why these belong as statics next to MainView. The same goes for the resource loader, a FileLoader over FileConstants.PAGE_SOURCE with its own domain. Both the request handler and PageUrl read its Domain from there.

The request handler should only answer URIs that start with the loader's Domain plus a slash. If ByUri returns null, it should leave the request alone. The Content-Type comes from the file extension. A test should check that a skin URL returns file bytes with the right MIME type, and that foreign or missing URLs pass through untouched.